In BaseShootController, InitView keeps the ball object in a variable called `parent`, although it is the ball itself rather than a parent. OnGoal wraps `notific.sender` in a cast that adds nothing. I'd like both tidied so the code reads honestly, with no behaviour change.

InitView fetches `allObjects["ball_2D"]` and takes the Rigidbody2D and the Ball component straight off that object. So the value is the ball, not a parent of anything, and the name `parent` sends a reader looking for a child lookup that never happens. I'll rename it to `ballObject`. It is a plain local used only for those two GetComponent calls, so nothing outside the method changes. The other `allObjects` lookups for "SpecialPartical" and "PlusUI" stay as they are.

In OnGoal, `sender` is built with an explicit `(GameObject)` cast plus extra parentheses. Notification's `sender` field is probably already typed as GameObject, which makes the cast redundant. I still need to confirm that type before dropping the cast. If the field turns out to be `object` or Component, removing the cast would stop the code compiling. Either way, the goal-timing logic that follows is left alone.

Neither edit should change what happens at runtime. The best check is that the project compiles and a goal is still detected and scored as before.